The API-backed location and location-type client services never receive their API client or entity event store. Their fields stay null, so the first call to any method fails. These services, and their sibling API client services, should get their dependencies from the container when they are created, so they work as soon as they are resolved.

Right now ApiLocationService declares readonly _apiClient and _entityEventStore fields, and ApiLocationTypeService declares a readonly _apiClient. Neither class has a constructor that assigns them, so they hold their default null. Every method that goes through _apiClient.Hub, or through the event store, would throw a null reference. The same gap shows up across the other Api*Service classes: series, UOM, pack spec, production run, trade lot and more.

I want ordinary constructor injection, because readonly fields can only be set in a constructor or a field initializer and the container can resolve that directly. I prefer an explicit constructor per class over primary constructors so the existing named fields and their doc comments stay as they are. ApiLocationTypeService only holds the API client, so its constructor takes just that. While I'm in the file I'll drop the usings that are no longer referenced, such as System.Text.Json and Shared.Models. The remaining API services need the same treatment, and their registrations probably need a look to confirm the container can satisfy both parameters. A test should resolve each service from the container and check that a call reaches a mocked IApiClient hub instead of throwing.